When increment plotting is off, every unflagged data X the stepping did not hit exactly gets predicted and joins the peak search. That includes points outside the search range, so the peak can land outside the bounds the user set. Only data points inside the search range should be predicted and considered.

With PlotIncrements off, the code collects every point in partition.UnflaggedPoints whose X does not exactly match a fitPoint's X. It predicts those points and feeds them into the peak search next to the stepped points. The filter only checks for an exact X match. It never checks minX and maxX, which bound the stepping. So any data point outside that window counts as "missing", and its predicted value can win the peak search. I think the fix belongs in the same Where filter: keep only points with X between minX and maxX inclusive. I'd rather do that than prune results after prediction, because out-of-range points then never get predicted at all.

The bounds are inclusive, so a data point sitting exactly on minX or maxX that the stepping missed still counts. Another transform has the same pattern in its pointsNotInFit filter, with no check against min and max, and needs the same edit. A test should put the true maximum of the unflagged data outside [minX, maxX] and check that the reported peak stays inside. A second test should put a data X exactly on a bound and check it is still predicted.